Removing a key that isn't in the observable dictionary currently throws instead of returning false. When a removal does go ahead, the Remove collection-changed and Count property-changed events fire even if nothing was removed. Remove should follow the usual dictionary contract: a missing key returns false quietly, with no notifications.

Right now Remove calls BuildKvp(key) first, so it can capture the pair before the value is gone. For a missing key that lookup throws, which the doc comment admits. Even when it gets past that, the remove-action CollectionChanged and the "Count" PropertyChanged events are raised no matter what base.Remove returns. So listeners can be told about a removal that never happened.

I'll call TryGetValue first and return false straight away when the key is absent. That way nothing is raised for a missing key. Then I'll build the pair from the value I already have, using a BuildKvp overload that takes the value. That overload still needs checking or adding elsewhere in this class. Checking base.Remove's result afterwards would be too late, because the pair has to exist before removal. The doc comment should now say a missing key returns false without notifications. Tests should cover removing an absent key: it returns false, doesn't throw, and raises no events. They should also cover removing a present key: it returns true and raises both events with the correct pair.